The game's test classes each carry their own copies of the same small helpers. One splits the host output into the text printed by each `show`. Others make a returning player by running the game once and then rewriting PlayerPrefs.json by hand. These copies have drifted apart: some splice text in before the last brace, some use string Replace on an exact default value, and some parse the JSON into nodes. The A6 tournament and event tests should use one shared way to read shows and to seed saved data. That way a change to the saved-data format is fixed in one place.

Today the A6 tests define two private helpers, LastShow and Shows. Both split the output on "scene: ". LastShow takes the last piece. Shows skips the text before the first show. The same Shows body sits in A1 and probably in other test classes. For seeding, PlayerWithEndedTournament and PlayerOnAStreak each make a fresh data dir, run "quit" once, and then call a local AddPrefs. AddPrefs finds the last '}' in PlayerPrefs.json and splices in `,"key":["s",value]`, with the value run through JsonSerializer. That only works while the file ends in a brace and the key is not already there. A duplicate key would be written twice and not replaced.

HostRun already has PlayerWith(key, type, value tuples). It runs the game once and writes the values through a dictionary of JsonElement, which replaces existing keys cleanly. So the sensible move is to build on that and not keep AddPrefs. I'll split its writing half into HostRun.Save(dataDir, tuples), so a caller that already has a data dir can add prefs later. PlayerWith then becomes PlayerOn(null, saved), where PlayerOn runs against a given server URL and then saves. I'll also move Shows into HostRun as a public static method, since it is identical everywhere. I'm adding System.Linq for that. Callers of LastShow become HostRun.Shows(output).Last(). I see no need for a separate Last helper.

In A6, PlayerWithEndedTournament collapses to building the tournament string and returning PlayerWith(("BYOCTournamentData", "s", tournament)). PlayerOnAStreak starts from PlayerWith() with no values. It then saves the three string prefs: BYOCCachedDefs, BYOCTournamentData and BYOCTourneyJackpots. After that it writes Server.json. The order of the Server.json write against the pref save doesn't matter, because neither touches the other's file. Both still happen before the test's own run.

One thing changes slightly. The dictionary save re-serializes the whole prefs file, where AddPrefs appended text. Key order is kept as the dictionary enumerates it. The values come out as ["s", "..."] arrays, the same shape AddPrefs wrote. The escaping of the embedded JSON strings should be identical, since both go through JsonSerializer. What I'd want to check is that the game's PlayerPrefs reader accepts the re-serialized file. PlayerWith already relies on that, so it probably does.

The other classes follow the same pattern. A1 drops its Shows and its PreparedPlayer. PreparedPlayer replaced the exact "player_level":["i",1] text, so it would silently do nothing if the default changed. A7's PlayerAtLevel becomes PlayerWith(("player_level", "i", level)). A7's JsonNode edits become Save calls. WinWhileGiving has to map its (key, value) pairs into (key, "s", value) triples. Screens, Value and Number also go into HostRun for screens read line by line. They need Xunit for Assert.NotNull, so HostRun gets that using too. All of this has to compile together, since the A6 private helpers disappear.

No new behaviour is under test, so the existing tests are the check. The lobby, tournament-HUD, streak jackpot, claim-panel and event tests should pass unchanged against the shared helpers. The streak tests are the ones that matter most. They depend on three seeded prefs plus Server.json all being read, so they confirm Save writes multiple keys correctly. The claim test confirms PlayerWith seeds the ended tournament.